The dictionary lookups in this file, and in some other files, go through a helper whose name is an unreadable hash, __neced109b72586d28fcac4bd5. The name says nothing about what the call does, so anyone reading the linked-project tracking or the XER date-comparison passes has to look it up. The call is only a pass-through to the plainly named fast try-get lookup in UtilFs.General. I want every call site to use the readable name and the hashed alias to go away. The lookup behaviour must not change: a hit returns the stored value and a miss returns ValueNone.

In this file every dictionary probe calls General.__neced109b72586d28fcac4bd5. That covers linkTrackingInfo keyed by linkId, actXerDates keyed by predIdx and succIdx, and relXerDates keyed by RelationshipIdentity, in both passes. Each caller then branches on Tag != 0 and reads Item. In UtilFs.General that hashed method is a one-line forward to TryGetValueFast. TryGetValueFast calls Dictionary.TryGetValue and wraps the result in FSharpValueOption.NewValueSome, or returns ValueNone. So the alias adds nothing except a name nobody can read.

There are two other names that also forward to TryGetValueFast, tryGetValueV and tryFind. I could move callers onto one of those. I would rather point everything straight at TryGetValueFast, because it holds the real implementation and its name says what it does. Calling it directly also drops one forwarding call, though the JIT probably inlines that anyway. I am not touching tryGetValueV and tryFind here. Whether anything still depends on them needs its own check before removing them.

The change is purely mechanical. The generic arguments stay the same: <int, LinkedPoolProjectTrackingInfo>, <int, ActXerDates> and <RelationshipIdentity, RelXerDates>. The argument order is dictionary then key in both methods, and the return type is identical, so every Tag check and Item read after each call keeps working. The comments around these sites explain how a new tracking entry gets only a source or only a destination, and how bit 0 of relType picks the predecessor date. Those describe what happens after the lookup and stay correct.

Deleting the alias from UtilFs.General means every caller has to move first, or the build breaks. Outside this file I know of the backward-pass code that reads trueRemFinishesForActivitiesAffectedByP6Bug and the Da code that reads parseResults by xerFile.nodeId. Those need the same rename. Before deleting, I will search the whole solution for the hashed identifier to catch any remaining callers. Near ScheduleInputs there is a similar hashed property, __n01bb3ed62643b4c29c97791f, which is an alias for ProjectCalIdOption. It should go in the same cleanup, with its readers moved to projectCalendarId or another readable name.

The edge cases come from the semantics, and they do not change. A missing key has to give ValueNone, never throw, because the tracking code depends on that branch to create a fresh LinkedPoolProjectTrackingInfo. The date passes depend on it to fall back when an activity has no earlier snapshot dates. RelationshipIdentity is a struct used as a key, so lookups still rely on its equality and hashing. The rename does not affect that.

For tests, a small check on TryGetValueFast should pin down both paths: a present key returns ValueSome with the stored value, and an absent key returns ValueNone. A dictionary whose key type is a struct is worth covering too. At a higher level, the outputs of the linked-project export and the XER date comparison should match what they produced before for the same inputs. That shows the rename changed nothing in behaviour. The main proof is that the build passes once the alias is removed.